The operator list offers no preprocessing operators for painting USB regions or USB pins, and no check for degree (angle), so these steps cannot be chosen when building an inspection flow. I want them available in the list under the right categories so users can add them to flows.

The registration code fills mList by calling Append with a category index and an operator instance. Category 4 holds preprocessing operators such as PreVarThresholdOperator, PreChannelTreatOperator and PreTreatBurrClearOperator. Category 5 holds checks such as CheckButtonFlawOperator, OpCheckBlackBase and OpCheckWriteSocket. An operator that is never appended here probably never appears for selection, so new operator classes are not usable until they are registered. I am adding four USB painting preprocessors: PreUSBPaint1Operator, PreUSBPaint2Operator, PreUSBPaintPin1Operator and PreUSBPaintPin2Operator. I am also adding the degree check OpCheckDegree.

I append each new operator at the end of its existing category block. Any order-dependent lookup or saved index for the current operators then keeps its position, though that still needs a look. The operator classes live in other files and must exist with parameterless constructors. Serialization or name-based lookup may need their type names to be unique. A test should confirm that each new operator appears in category 4 or category 5 as intended. It should also confirm that the existing entries keep their order.